In the hotel level, once the car sits in the final parking spot the "game complete" panel keeps coming back: if it is closed while the car stays there, it reappears about a second later. The completion screen should appear once per level, not keep reappearing.

In Hotelfinallparking, the branch that handles the car reaching the final spot hides parkingimage, deactivates the "parking path" child, calls Invoke("ShowgameComplete", 1f) and sets the LevelEnd text. That branch probably runs again for as long as the car stays in the spot, and every pass schedules another ShowgameComplete. So closing the panel does not last. I want the scheduling guarded by a private isComplete bool that is set the first time. Checking IsInvoking would not be enough, because once the pending call fires it is no longer pending and the next pass would schedule it again. A per-instance field should do here, since there is probably only one final spot. That is unlike the barrier handler, whose flag has to be static because every barrier instance shares it.

Hiding the image and path and setting the text can keep repeating, because doing them again is harmless. The hotel test should complete the level, hide gameComplete, advance a frame of 1.1 seconds with the car still parked, and assert that the panel stays inactive.